When the glTF exporter renders the metallic and roughness maps together with their transforms, the texture is still marked unbaked. The metallic transform then gets written again as a transform extension and applied twice. The transform should be emitted only when it was not rendered into the image.

In the branch that combines metallic and roughness into one texture, `wasBaked` starts false. The case where both maps are rendered with their transforms also sets it to false. Its own comment admits the consequence: because the texture is marked unbaked, the metallic transform is also added as an extension. The render has already applied that transform to the pixels, so a viewer that honours the extension applies it a second time and the UVs come out wrong. The fix is to set `wasBaked` to true in that branch and update both comments to match.

I could instead drop the transform from the render and keep the extension. But in this path the two maps may carry different transforms, and one extension cannot represent both. Baking is the only correct result here. The other branches keep `wasBaked` false, and that is probably right for them, though I should check where `wasBaked` is read further down. A test should export a material whose metallic and roughness maps both have transforms and assert that the combined texture has no transform extension.